When tagged values are converted to the EA database, a tag whose source has no GUID (empty or missing) ends up with an empty identifier. That overwrites the identifier already assigned to the tag and produces invalid or duplicate rows. Tags without a GUID should keep their existing identifier.

In the tag-conversion loop of UmlToEaDbConverter, tagIdentifier already holds a value before it reaches the two branches: the iTag branch and the tagExter branch, which handles long-string and NoTruncate values. Each branch then casts the source Guid to Identifier unconditionally. When Guid is null or empty, that cast probably yields an empty or invalid identifier and replaces the good one. So the defect is the unconditional overwrite, not the absence of a GUID.

I will guard both assignments with string.IsNullOrEmpty. A non-empty Guid still wins, and otherwise the prior tagIdentifier stays. I'm not changing the Identifier cast itself, because other call sites may rely on its behaviour. Whitespace-only GUIDs still pass through; I'm leaving that alone. Tests should cover both branches: a tag with an empty Guid keeps its earlier identifier, and a tag with a real Guid takes it.